The ticket-history parsing loop stores the ticket's "claimed" flag in a local with an odd doubled name, `claimedd`. The names should read cleanly and match the JSON key and the other game's history parser, so both are easier to maintain. Behaviour must not change.

For each ticket in `tickets`, this loop reads `ticketId`, `playedChips`, `winChips`, `claimed`, `gameId` and other fields into locals. The `claimed` value goes into `claimedd` and is passed as the fourth argument to the `GameHistory` constructor. The only problem is the name. Renaming it to `claimed` keeps the same type, the same cast from the JSON token and the same argument position, so the history entries stay the same. I'm giving GameJoker's parser the same cleanup, and also renaming its `gameIdd` to `gameId` there, so the two loops read more alike.

I'm leaving `gameIdd` as it is here. This constructor call already passes a `gameId` that is a different value in scope, probably declared outside the loop. Renaming the local to `gameId` would clash with it in C#, or quietly change which value gets passed. That needs a separate look. I still need to check that nothing else in the loop body refers to `claimedd`. A test should confirm that the project compiles and that a parsed ticket with `claimed` true or false keeps that flag in `GameController.Instance.gameHistory`.